The search field in this form keeps the previous search text in a private field named _Search4, which is hard to read. It should get a name that says what it holds. The search behaviour itself must not change, and the related naming fixes in the other form go along with it.

In the search handler, BtnPrev moves _SearchIdx back and never below 1, and BtnNext moves it forward. After those button checks, _Search4 is compared with TBFind.Text. If they differ, the new text is stored and _SearchIdx goes back to 1. The field holds the last search string, but "Search4" reads like a numbered slot or a typo, so the name hides what it is for. I am renaming it to _LastSearch, which states its job. Adding a comment instead would leave the confusing name in place. This belongs with the other cleanups going on, such as _SychMaster becoming _SynchMaster, "Guy" becoming "Gui", and tmp becoming clearer local names.

The field is private, so only this class can use it. Still, I should search the class for any other reference I might miss. The order matters and stays the same: the text check runs after the button checks, so new text always restarts at the first hit. A test should confirm that changing TBFind.Text resets to the first match and that Prev and Next with unchanged text still step as before.